When an admin toggles a whole category on or off, the keywords under it change, but the category row's own checked indicator does not. This holds for the application, whitelist and general keyword category toggles. The category row should show "Yes" or "No" to match its new enabled state, so the list agrees with what was applied.

In each category toggle handler, the code sets m_bCatEnable and then calls the matching helper: EnableCatAllKeywordApplication, EnableCatAllKeywordWhiteList or EnableCatAllKeyword. A comment notes the helper reads that flag to set every keyword's state. Nothing afterwards writes back to lstItem.IsChecked, so the category row keeps whatever string it had. The view bound to it probably shows a stale checkbox. I fix it by setting lstItem.IsChecked to "Yes" or "No" from m_bCatEnable.

I put the assignment after the helper call and inside the try, so a helper that throws leaves the row as it was rather than showing a state that was never applied. The property takes strings, so I use the same "Yes"/"No" convention rather than a bool. Whether setting IsChecked raises property-change notification still needs a look. A test should toggle a category both ways in each of the three handlers and check that IsChecked matches m_bCatEnable.